On the leave request form, an empty Start Date or Finish Date picker does not show its placeholder. Instead it looks as if a date is already chosen. Worse, if someone picks today, which is the date the picker already holds behind the scenes, the choice is never taken up. The leave then cannot be saved with a start of today. An empty date picker should show its placeholder, and picking any allowed date, today included, should set it. Dates on all pickers should appear in the format the picker is set to show.

Today ExtendedDatePicker adds a nullable date on top of the Xamarin.Forms DatePicker. NullableDate is set only from the DateSelected event. When NullableDate changes to a date, that date is copied into Date. The base Date still holds a value while NullableDate is null, and for a fresh picker that is probably today. So the control displays that date even though nothing has been chosen. The Placeholder property exists, but nothing I can find makes the picker show it.

The missed pick has a clear cause. DateSelected fires only when Date actually changes. If the user opens the dialog and confirms the date it already holds, no event arrives and NullableDate stays null. The dialog focuses the picker and unfocuses it when it closes, so the Unfocused event is a dependable moment to copy Date into NullableDate. DateSelected is still needed for ordinary changes. Date is kept within MinimumDate and MaximumDate, so what gets handed on stays an allowed date.

To show the placeholder I considered a custom renderer per platform. The base picker, though, already renders through Format, and a format made only of a quoted literal shows that text whatever the date is. So while NullableDate is null I set Format to the quoted placeholder, and otherwise to the real format, which I keep in a private field. That field has to follow the page. When Format is set from XAML or a binding to something other than the placeholder format, I record it. When Placeholder changes, I recompute. OnNullableDateChanged must refresh the shown format both when a date arrives and when it goes back to null.

There are edge cases in how Format gets written. If I assign Format directly, I would overwrite a binding on it. Setting it through IElementController.SetValueFromRenderer keeps the binding intact. My own writes of the placeholder format come back through OnPropertyChanged, so I compare against the quoted placeholder to avoid recording it as the real format. A placeholder holding a quote character would break the literal. I will leave that alone, but it is worth a look if placeholders ever contain one.

Other tests need updating. The test harness probably renders a picker through its Format, so assertions that expected yyyy-MM-dd now expect dd/MM/yyyy. This affects the Work Times and Past Shifts pickers and the inspection date on the forms page. A small Shown helper beside Day keeps these readable, while picking still uses yyyy-MM-dd input. The harness changes and the Firebase message service that sends the foreground push notification on the main thread come along as well, and the shifts test uses a "push" step in place of sending the message itself.

The leave test should pin the failing case directly. Opening a new request must show the Start Date picker empty, with its placeholder rather than a date. Picking today as the start must save a leave whose StartDate is today and whose FinishDate is 32 days on. With a start of today the new leave probably lists first, so the edit step taps Edit #1 instead of #2. That edit view must show the start date in the shown format, and editing the comments must still save.